In ComputeProjectedProfile, which projects a discharge flow profile downstream with platoon dispersion, the local names mislead. The run time taken from RunTime is held in a variable called turnRatio. The wrapped previous-increment index is called numTimers. A second local, NumIncrements, differs from numIncrements only by case. Anyone checking the dispersion formula against the comments comes away confused. The names should say what the values are: a run time and a previous index. The duplicate-looking local should go. The computed profiles must not change at all, since callers depend on them.

ComputeProjectedProfile converts the RunTime object to a float and stores it in turnRatio. It then computes delayDispersionTerm as 1 / (1 + CalibAlphaBeta * turnRatio + 0.315) and travelTimeSteps from turnRatio - 1/F + 1 + CalibTravelTime, rounded. The comments beside these calculations already call the quantity T, the travel time, so the name turnRatio is simply wrong. A reader would assume a turning proportion is feeding the smoothing factor. In the recursion loop, numTimers holds j - 1 and wraps to numIncrements - 1 when it goes negative. It is the index of the previous increment, nothing to do with timers. The inner loop also declares a local NumIncrements equal to numIncrements - 1. C# tolerates names that differ only by case, but here they are easy to mix up.

I'll rename turnRatio to runTime, which keeps the variable distinct from the RunTime parameter only by case. That is acceptable because the parameter is an object and the local is a float, and they are used next to each other in the conversion. numTimers becomes prevIndex, which matches the existing comment about index j - 1 wrapping. Rather than giving NumIncrements a better name, I'll drop it and write the loop bound as numIncrements - 1 directly. That removes the case-collision hazard entirely.

The one behavioural detail to watch is the checked context. The old local was computed with checked subtraction. The inline bound sits inside the for condition, not inside a checked block, so it is unchecked. That only matters if numIncrements could be int.MinValue. It comes from rounding the cycle length, so it is realistically small and positive. The bound is also re-evaluated on every iteration, but numIncrements is not modified in the loop, so the iterations are identical. Everything else stays the same: the arithmetic, the rounding, the modulo wrap, and the dispersion recursion.

Everything touched is a method-local variable, so nothing else in the file or project should need to change. A characterisation test should pin the output. It would fix a segment and upstream intersection with a known cycle length, run time and calibration values, then assert ProjectedFlowProfileT element by element against values captured before the rename. It should include a case where k + travelTimeSteps wraps past numIncrements and where j is 0, so the prevIndex wrap is exercised.